If building the form UI throws while a rebuild is running, the form stays marked as initializing. Every later request to re-initialize the form is then deferred or ignored, so the form can never be rebuilt. A failed rebuild should still leave the form able to rebuild on the next request.

Inside the property-changed handler, the code sets IsInitializingFormUI to true, calls InitFormUI(this.View), and may run one more rebuild if ReInitializeFormUI was set while the first call ran. Only after that does it set IsInitializingFormUI back to false. If either InitFormUI call throws, that reset never happens. The earlier checks in the handler probably treat the flag as "a rebuild is in progress" and only set ReInitializeFormUI, so one exception leaves the form stuck for good.

I'll put both calls and the single follow-up rebuild inside a try block and reset the flag in a finally. I'm not catching or swallowing the exception, since whoever handles it upstream should still see it. I'm also keeping the one-extra-rebuild limit. If the first call throws, the follow-up doesn't run, and ReInitializeFormUI may stay true. That needs a look. A test should make InitFormUI throw once and then check that the next request triggers a real rebuild.